An ExcelTable cannot currently be placed on a worksheet as a real Excel table that stays bound to its data. We want to show it as a list at a chosen sheet row, with each column's number format applied to its data cells. We also want to create a table from a name alone.

ExcelTable keeps a name, a dataTable and a list of IExcelColumn<T>, and each column carries a NumberFormat. Nothing turns that into something on a sheet. I'll add a method that takes a Worksheet and a zero-based row. It gets the VSTO wrapper through Globals.Factory.GetVstoObject, adds a ListObject anchored at sheet.GetCell(0, row) under the table's name, and calls SetDataBinding(dataTable). Binding rather than writing values cell by cell through SetValue means the sheet follows the DataTable. The binding does not carry formats, so afterwards I'll walk the data rows and set NumberFormat on the list's Range. Range is one-based and row 1 is the header, so data row r sits at r + 2 and column c at c + 1. I'll also add a constructor that takes only a name and chains to the existing two-argument one with null.

There are edge cases. An empty dataTable gets no formatting at all. Rows added later probably lose their formats, and that still needs a look. Adding a second list with the same name would likely fail. I also need to confirm that GetCell takes the column before the row. A test should check that the header lands on the given row and that the first data cell gets the first column's format.